The exception argument of `IL2CPP.il2cpp_runtime_invoke` is meant to be output-only: the native call reports a failure through it and never reads a value passed in. The generated delegate wrappers (the `EndInvoke` bodies in the ICallDelegates classes, `GcWalkCallback`, and the many `del_ret_void_param_*` types) still pass it by `ref`. They need to use the output-only form so that they agree with the invoke declaration and build against it. Exceptions must still surface through `Il2CppException.RaiseExceptionIfNecessary`, as they do now.

Every `EndInvoke` wrapper follows the same steps. It stackallocs a single pointer slot, or in some files uses a small array or a local address, and stores `IL2CPP.Il2CppObjectBaseToPtr(result)` there. It then calls `il2cpp_runtime_invoke` with the method info pointer, the non-null `this` pointer, the argument array and a local exception pointer passed by `ref`. After that it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The native side only writes that slot and never reads it. Passing it by `ref` therefore describes the contract wrongly, and it forces every caller to initialize the variable first.

The exception parameter of the invoke entry point is probably being declared as `out`, and I still need to confirm that against the declaration. If it is, every call site that passes `ref` stops compiling, and that includes these generated wrappers. The fix at each site is to change the keyword from `ref` to `out`. I could overload the invoke method to accept both forms, or keep `ref` and add an `out` wrapper. Either would leave two ways to express one contract, and it would not remove the misleading initialization. The call sites are mechanical, so switching them all is the simpler route.

The argument marshalling, the `this` pointer, the method info pointer and the following `RaiseExceptionIfNecessary` call stay exactly as they are. In the first file, `System.IntPtr exception = default;` can stay. It becomes redundant, but it is harmless. The comment there says the exception pointer "stays zero when EndInvoke completes normally." With `out`, that depends on the native side writing zero on success, or on the marshaller leaving the pre-zeroed local untouched. I want to check how the extern is marshalled for a blittable `IntPtr`, so that a stale value cannot trigger a spurious throw. Some wrappers also capture the invoke's return value into `intPtr` or `intPtr2` and ignore it. Those assignments do not need to change.

The same edit must reach every generated file that calls this API. That covers the `del_ret_void_param_*` families, `GcWalkCallback`, the ICallDelegates file, and any other wrappers that exist beyond the ones I have in front of me. It most likely also covers other invoke sites such as `Invoke` or `BeginInvoke` bodies if they pass the exception by `ref`. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref ` is the reliable way to find the remaining ones. The generator template that emits these wrappers probably needs the same change, or the old form will come back on the next regeneration.

The first check is that the whole project builds with no remaining `ref` call sites. Beyond that, a test should pin down behaviour on both paths. `EndInvoke` on a delegate whose native call completes normally must not throw. A native failure must still arrive as a managed exception through `RaiseExceptionIfNecessary`. Together these show that moving to `out` lost no error reporting and introduced no false positives.